Casts across the EldaTor device code route through object first, as in ((HermesDevice)(object)_device.IDevice). This is noisy and hard to read, and it hides whether the cast is meaningful. The file-read handling should use plain, direct casts with the same runtime behavior, matching the cleanup done in the other device classes.

In this file, two spots cast via object first. One turns _device.IDevice into HermesDevice to reach FileIO. The other turns the read-completion event args e into File.ReadSucceededEventArgs before the loop over Data. For a reference type, a cast through object and a direct cast do the same thing at run time: both are checked and both throw InvalidCastException on a mismatch. So the object hop only adds clutter. I'm dropping it rather than switching to "as" with a null check, because that would change the failure from an exception into a silent null, and this is meant as a pure readability cleanup.

The one risk is compile-time. A direct cast compiles only if the compiler sees a possible conversion. IDevice is probably an interface, and e is probably a base EventArgs, so both should be fine, but the build will confirm. The sibling classes get the same treatment for HermesDevice and IClassicDevice. No new tests are needed beyond the existing file-open and read paths still behaving the same.